Usage statistics come out wrong, or the query fails, once a PC (MAC address) or a tool has been deleted. The stats code treats database ids as array positions, so gaps in the ids break it. Statistics must stay correct after deletions.

In the stats query, each toolsusage row's machine index is computed as tUmid[i] - 1. The tool index goes through tid[tUtid[i]-1]-1. Both assume that ids in macaddress and tools run 1..N with no holes, matching their order in the loaded arrays. When row 1 of either table is deleted, every remaining id points one slot off, or past the end of the array. The name, Gartenix flag, session and execution counts then land on the wrong entries, or the lookup throws. The fix is to look each id up in the loaded id arrays (mAid for machines, tid for tools) with Array.IndexOf, rather than doing arithmetic on it. A linear search per row is fine at these table sizes and needs no extra dictionary. I probably also need to check whether other places in the stats code index by id this way.

For the test, I extend the existing usage scenario. I delete macid 1 and toolid 1, along with their usage rows, from macaddress, tools and toolsusage. Then GetUsageStats over the same range must still return true. It should list only "AnotherTool", with one session, four executions, one PC and a PC total of 1. That pins down that the lookup goes by id and not by position.